K4K has two problems. First, a car whose policy end date is stored as a plain date (year-month-day, no time) is reported as "The policy has ended", even when the date is today or later. The policy should stay valid through the end of that day. Second, when one side of a matched pair cancels its token, the other side stays matched to a dead token. That side should go back to being open so it can match again.

Validation parses car.PolicyEndDate with Db.DateFormat and checks that the result is at or after DateTime.Now. That format probably expects a time part. A date-only value then probably fails to parse, and because the check is a negated comparison, a failed parse counts as "ended". I can keep the existing parse first and, only when it yields nothing, fall back to parsing "yyyy-MM-dd" and add one day. Adding the day matters: a policy ending today would otherwise fail as soon as today's midnight has passed, and cover should run to the end of that day. If both parses fail, the value still counts as ended, as it does now.

For cancel_token, the existing update marks only the caller's own OPEN or MATCHED rows as CANCELLED. Any row whose MatchTokenId points at the cancelled token keeps Status MATCHED. I can add a second update that sets those MATCHED rows back to OPEN, clears MatchTokenId and resets IsAccept to 0. The returned row count should still come from the first update alone, so the 404 "no token that can be cancelled" response behaves as before.

Tests should cover three things. A car ending today validates as "valid". A car ending in 2020 still reports "ended". After two is matched to three and three cancels, two's Status reads OPEN.